The per-party balance loops in the views still use the meaningless local name `xx` for the running amount due. Other views have similar leftovers such as `vetton` and `olas`. Readers cannot tell what these variables hold. The names should say what they are, so the code is easier to maintain. No behaviour should change.

The view groups incoming documents by `Fornitore.Codice` and outgoing ones by `Cliente.Codice`. For each group it adds up `ASaldare()` into a local `xx`, then puts a `Pagamento` with that figure as `Importo` into `Items`. For incoming documents, a `NotaCreditoAcquisto` is subtracted instead of added. The logic is fine. The only problem is that `xx` tells a reader nothing, and the same kind of name turns up in other views. Since this is a pure rename, I keep it local. I rename `xx` to `totale` in both loops, which matches the `Importo` it feeds. I leave the grouping, the sign handling for credit notes and the loop variable `cliente` alone, even though `cliente` is a misleading name in the supplier loop, because changing it would widen the scope. The sibling views get the same treatment: `movimenti` replaces `vetton` and `pagamenti` replaces `olas`.

Each rename has to cover every use inside its scope, or the code won't compile. In particular, the lambda arguments to `ASaldare(...)` must change too. No new tests are needed. At most, existing checks should confirm that totals, including credit-note subtraction, come out exactly as before.